ResManager can load sprites from either StreamingAssets or Resources. The Resources route is no longer wanted. Sprites should come only from StreamingAssets through the asynchronous WWW path. That leaves a single loading route that is simpler to reason about and maintain.

Today an Asset carries an AssetPath, either StreamingAssets or Resources, and stores it in a path field. When the loader misses the m_cache lookup, it checks whether path equals Resources. If so, it calls Resources.Load<Sprite> at once, writes the result into the cache and the asset, and calls done in the same frame. Otherwise it falls through to the WWW-based StreamingAssets load, which is ready a frame later. I want StreamingAssets to be the only source. So I drop the Resources enum member, the path field, and the Resources branch in the loader, and I reword the summary comment to match.

I keep the AssetPath enum, with StreamingAssets as its only value, and I keep the constructor's path parameter, even though it is now unused. That way existing callers of new Asset(url, type, path, flag) still compile. Any caller that passes AssetPath.Resources will break, so I still need to search for those uses and move them to StreamingAssets. A test should check two things: a cached url calls back at once, and an uncached one completes through the WWW route.